The hand tutorial in LevelSelectorGui runs through a state machine whose states are named ANIMATION1 to ANIMATION5. Those names say nothing about what each step does, so anyone reading or changing the sequence has to trace every case to find out which one fades the hand in, which plays "push", and so on. The states should be named after the animation each one drives, matching the clip names used in the code. Behaviour must not change: the same order, the same transitions, the same fade and tile logic. Only the code should read more clearly.

The Update logic in LevelSelectorGui switches on currentState, stored as an int and compared against casts of the STATE enum. After IDLE and STARTANIMATION there are five numbered states. Each of them is tied to one animation clip. ANIMATION1 fades the hand's alpha in with the "appear" clip's normalizedTime. ANIMATION2 steps UV tiles while "push" plays under ClampForever. ANIMATION3 waits for "drag" to finish. ANIMATION4 tiles through "unleash". ANIMATION5 fades out using 1 minus the normalizedTime of "disappear".

The numbers only encode order, and that order is already fixed by the transitions. They give no hint of what a state is for. That is the whole problem here: the code works, but it is hard to read.

I'll rename the five members to APPEAR, PUSH, DRAG, UNLEASH and DISAPPEAR, matching the clip strings already used in the code. I'm keeping IDLE, STARTANIMATION and END as they are.

I considered a few alternatives and rejected them. Adding comments above each case would leave the enum itself opaque. Changing currentState to the enum type would be a nicer cleanup, but it reaches further: every cast site changes, and so does anything else that reads the field. I'm keeping this change to names only. The members stay in the same positions, so the underlying int values don't move. Any code that stores or compares the raw integers therefore keeps working.

Every mention needs updating in the same pass: each case label, and each assignment to currentState that moves to the next step. That covers the assignment at the end of STARTANIMATION, the end of the appear fade, the push completion that plays "drag", the drag completion that plays "unleash", and the unleash completion that plays "disappear". Missing one would not compile, so the compiler catches any slip inside this file. I should still search the project for STATE.ANIMATION, in case another class refers to the enum by name. If the enum is reachable from outside, those references would need the same rename.

There isn't much to test beyond the sequence staying identical. A check that drives the state machine should confirm it still passes through STARTANIMATION, APPEAR, PUSH, DRAG, UNLEASH and DISAPPEAR in that order. It should also confirm the alpha fade-in and fade-out and the tile offsets behave exactly as before, since the numeric enum values are unchanged.